There is no end-to-end coverage showing that a saved questionnaire entry survives the round trip in the Progress area. Someone who opens a questionnaire, answers it and saves should later find that entry in the Progress list for that questionnaire. It should not appear locked. Starting a fresh one should not be offered while it is pending, and reopening it should show the answer they gave. Without a test, a regression in saving, listing or reloading answers could ship unnoticed, and users could lose recorded progress. I want an integration test that pins this flow against the real API.

The existing integration tests already sign in with a profile through SignInWithProfile and drive view models on the main thread with OnMain, AppHost.OnMain and AppHost.WaitFor. Nothing in them creates a questionnaire definition and follows an entry from ProgressQuestionnaireVM into ProgressVM and back. The questionnaire set has to exist on the server first. I see no app-side way to create one, so I plan to get a bearer token from the Token endpoint with the test's email and Password. Then I post a set to infoFields/sets with a random Id, InfoType 3 and a single text field. The random Id keeps runs from colliding with each other. Whether InfoType 3 is what ProgressVM filters on still needs a look at the enum.

Opening a questionnaire always follows the same steps: construct ProgressQuestionnaireVM with the profile, the database from service.SelectProfile, false and the entry, call RefreshModel, then wait until Fields has one item. I put those steps in a local function and reuse it for both the first open and the reopen. The save is asynchronous, so instead of sleeping I hook OnQuestionnaireSaved and wait on a flag after running SaveCommand.

For the check, I build a ProgressVM with SelectedQuestionnaire set to a QuestionnaireVM carrying the same Id, and wait for QuestionnaireList to fill. The test should pin that exactly one entry is listed and that it is not Locked. It should also pin that StartQuestionnaireCommand cannot execute while that entry exists. I am inferring the intent of that last assertion from the wanted behaviour, so I will confirm it matches the CanExecute logic. Last, reopening the listed item must show "Cheerful" in its first field, which proves the answer persisted rather than only the entry's existence. No production code needs to change for this.